The Scene builder exposes a number of public static GameObject fields that nothing outside the setup code needs: the star object, the basket and bucket tokens, the five animal tokens bought in the shop, the three tree prefabs, and the timed-trade offer button. They look like shared handles other scripts might rely on, which clutters Scene's public surface and invites stray coupling to objects that only matter while the scene is being built. I want these gone from Scene's static state, with the built scene behaving exactly as it does today.

Scene is a static partial class that builds the world in code and keeps handles to what it builds in public static fields. Most of those fields are there because other scripts or later setup steps reach for them, such as house, gara, coops, houses or tradeButton. A handful, though, are assigned once and at most read a few lines later inside the same method: Star from Thing("Star", -4, 4), gio and xo in Animals, the animalTokens array filled from the tag list and handed to muaVatNuoi, the trees array of Host.Prefab results, and timeTradeButton, which only exists to receive a timeTrade component.

Keeping them as statics does no harm at runtime, but it misleads the reader. A public static suggests something else depends on it, so anyone changing the setup has to hunt for users that aren't there. It also keeps objects reachable after setup for no reason, and the two arrays are allocated in field initializers even though their only purpose is to be filled and consumed in one loop.

My plan is to narrow each to the smallest scope that still works. gio and xo become locals in Animals; they are passed into FeedDialog and later steps of the same method. animalTokens becomes a local array created just before the loop that fills it, and the buy.ga through buy.cuu assignments keep copying from it, so muaVatNuoi still gets the same five tokens in the same order. trees becomes a local array declared just before its loop. timeTradeButton becomes a local I'll call offer, since it is the "offer" picture, and Add<timeTrade> targets it. For Star I drop the assignment entirely and just call Thing, because nothing in the method reads the result; the object is still created at the same position.

I'm not converting the other fields in the same declarations, such as NhaNongSan, nhaKho, chickenFarm, shopAnimal, tradeButton or the forest and toolDialogs arrays, even though some may look similar. I haven't confirmed those are unused elsewhere, and tradeButton, for one, is still assigned as a field right beside the offer button. Removing only the ones I can show are local keeps this a pure cleanup with no behaviour risk.

The edge case that matters is an outside reader. Before removing each field I need to search the project for Scene.Star, Scene.gio, Scene.xo, Scene.animalTokens, Scene.trees and Scene.timeTradeButton, including any serialized or reflection-based lookup by name. If any other script uses one, the compiler catches direct references, but string-based lookups wouldn't fail at build time, so I'll check for those too. Ordering also needs a look: a local must be declared before any use in the method, which holds for all of these because each is created right before it is consumed.

For verification, the scene should build without errors and look identical: the star sits at -4, 4; the chicken and cow feed dialogs still drag the basket and bucket tokens; buying each of the five animals places the right token into the matching coop among coops 5 through 9; the three trees still appear from the tree shop; and the offer button in the trade dialog still drives the countdown. A smoke test that runs the setup and asserts the muaVatNuoi token slots and the timeTrade component's dialog references are non-null would pin this down.